When the codec cannot read an incoming frame, such as one with a negative payload size, the error is only logged. The connection keeps receiving from a stream that is out of step, so every later message is misread. A bad frame should end the connection, so the next connection starts cleanly at a header. The timestamps in the connection status lines also use a 12-hour clock with no AM/PM marker, so morning and evening cannot be told apart. They should use a 24-hour clock.

In this receive loop, the result of this.codec.decodeHeader(rcvBuffer, out messages) is never checked. Inside the codec, an exception such as "negative size of payload" is caught and logged, but the header state stays as it was. Later buffers are then parsed from the wrong offset. Simply resetting the codec's state is not enough. The bytes still arriving on this socket belong to a frame that is partly consumed, so a parse that starts over would land mid-frame. So the codec reports failure by returning bool and clears its state in the catch block, and the caller has to drop the link. Here I call this.disconnect(). The other caller in the codec's file calls closeConnection().

I keep the messages != null block after the check. The codec sets messages to null when it fails, so nothing is dispatched. I should still check that disconnect() can safely be called from inside the receive loop, and that the loop then stops. A test should feed a header with a negative length, expect a disconnect, and check that a fresh connection decodes correctly. Separately, I am changing "hh" to "HH" in both status format strings.